In the built scene, the game starts with the volume slider showing full volume, but the sound level that is actually used does not match it until the slider is moved. The map's location detail popup (Tsobj) also starts in the wrong state or place. Both should match what the player sees from the first frame.

The Role panel's volume slider is created with `Sld("Volume", cm.UsualLeft_UI, 1, ...)`. Its callback, `ii.SoundNum(0)`, only runs when the value changes. So `ii.Sound_intensity` probably keeps its default until the player drags the slider, and sounds play at a level that differs from the full slider. Changing `SoundNum` would affect every later change as well. Calling the callback by hand right after setup might have other effects. The simplest fix is to set `ii.Sound_intensity = 1` right after the slider is built, so both start at the same value. If the default slider value ever changes, this line has to change with it.

`fm.Tsobj` is built with a bare `Go("Tsobj", canvas)`. I will pass the extra arguments `true, 0, 1000` instead. I still need to check what those arguments mean in `Go`. Probably they set the popup's active flag and a start position, so it sits off screen at (0, 1000) until `Ts_goto` brings it in. A test should open the map and wait, then check that `Tsobj` is not in view before any `Ts_goto` button is pressed. A second test should check that the volume starts at 1.